In AdPopCornManager.initialization, the value returned by FirebaseManager's GetUUID is held in a local named `appkey`, yet it is passed to setUserId. The name misleads readers into thinking an app key is involved. Rename it so it says what the value is: the user's ID. Behaviour must not change.

Right now initialization reads Bratara.FirebaseManager.Instance.GetUUID() into a local called `appkey`, calls IgaworksUnityPluginAOS.InitPlugin(), and then hands that local to IgaworksUnityPluginAOS.Common.setUserId. The value is a per-user UUID, not an application key. So anyone reading the code could think the app key is being set from Firebase, or that a key is missing somewhere. The fix is a pure rename to `userId`, which matches the parameter it feeds. I'm not reworking the initialization flow, and I'm not inlining the GetUUID call. Keeping the named local leaves the intent readable next to the comment about the AppsFlyer/Adbrix option.

MetapsManager.initialization follows the same pattern: it stores GetUUID in `appkey` and passes it to Plugin.Instance.init. Its comment already calls that argument userId, so I'll rename it there too for consistency. Nothing observable changes, because the same string still reaches the same calls in the same order. A test is hardly needed. At most, a check that setUserId receives the GetUUID value would pin that the rename didn't alter what gets passed.